Testamentary asset records (TESTBICAU) whose province code is empty or has no match in the province table vanish from the results. The province is not a required field, so these records are valid and must still be listed, showing a blank province.

Right now the relation between TESTBICAU and INTPROVIN matches TBCCODPRV to PROCODIGO through an INNER join. The CodigoProvincia field has no RequiredFieldValidator, so users can save an asset without a province, or with a code that does not exist in INTPROVIN. The INNER join then drops those rows from every query built from this request. That is the cause: the join demands a match that the data model never guarantees.

I'll switch RelationType.INNER to RelationType.LEFT and keep the same condition. The rows come back and Provincia is simply empty. Making the field required instead would block new bad data but would not bring back existing rows, so the join is the right place to fix it. The code that reads Provincia should probably still be checked to confirm it handles a null or empty value. A test should cover an asset with no province and one with an unknown code, and check that both are returned with an empty Provincia, while an asset with a valid code still resolves its name.